Commands that take an object name only accept names or paths that GameObject.Find can locate. Objects held only in a script field, such as the drone on LevelManagerScript, cannot be targeted. Commands should also accept a Type.field path to a component and act on that component's GameObject.

Today Named just calls GameObject.Find and throws "no active object" when that returns null. The code already has a Resolve helper that walks a "Type.member" path and hands back an object. So I can let Named accept a string like "LevelManagerScript.myDrone": when the name contains a dot, run it through Resolve, cast the result to Component, and take its gameObject. Otherwise keep using GameObject.Find. I'm reusing Resolve so the path syntax matches the other commands rather than adding a second parser.

The dot test is a heuristic. A plain object name that contains a period ("crate.001") now goes through Resolve instead of Find. I need to check what Resolve does on a name it can't parse, because Named relies on getting null back in that case. A null result, or a non-Component result, should still produce the same ArgumentException. Tests should cover a slash path, a Type.field path to a component, and a bad dotted name.